The diagnostic messages traced around the restore, deactivation and activation worker threads, and around opening the progress dialog, are logged at an ad-hoc level written as INFO plus an offset. Nobody reading the call can tell what that number means or whether those messages get persisted. These are developer-only traces and should use a named debug level that is clearly meant not to be written to the log. While in this area, the /top= and /left= command-line parsing should read more directly, with no change in behaviour.

Right now the "Restore thread started", "Deactivation thread started", "Activation thread started" and "Starting progress dialog" traces all call Log.Dbg with Log.LogLevel.INFO + 4. That value is an offset on the enum, not a named member, so its meaning depends on whatever member happens to sit four positions above INFO, or on how Log.Dbg handles a value outside the named set. If the enum is ever reordered, these calls quietly change level. The intent looks like "debug output that should not end up in the log," and Log.LogLevel already has a member for that: DEBUG_NoLog.

So I switch every one of these calls to Log.LogLevel.DEBUG_NoLog. I leave the plain Log.Dbg(Log.LogLevel.INFO, "restore") call inside the restore delegate alone, because that one is deliberately informational. I could add a new enum member or a helper method for thread-start traces, but the named level already exists and says exactly what these calls need, so adding another concept would be noise. I still need to check whether DEBUG_NoLog's numeric value equals INFO + 4. If it doesn't, the filtering of these messages changes, which is probably the point but should be a conscious choice. I'll also grep the rest of the project for other INFO + 4 uses so the convention stays consistent. The delegates, the ThreadToStart hand-off before ShowDialog, and the ShowDialog calls themselves stay as they are.

For argument parsing, the /top= and /left= branches assign the substring to a temporary (t, l) that is only passed to int.TryParse. I inline the Substring call. The behaviour is identical. The prefix match stays case-insensitive through StringComparison.OrdinalIgnoreCase, the offset is still the prefix length, and on a failed parse TryParse still sets the out field to 0, just as it did before. An empty value such as "/top=" still gives 0.

There isn't much to test here. A check that /top=120 and /LEFT=30 set top and left, and that /top=abc gives 0, would pin down the parsing. On the logging side, it is worth confirming that the thread-start traces no longer appear in the persisted log when running at normal verbosity.